When a player reconnects to an online (network) battle that is still in progress, the recovered battle does not start the way a live match does: matching status and the opening sequence are off, so the resumed battle cannot be properly picked up. Reconnecting should resume the match cleanly, like spectating an ongoing game does.

Right now, once the battle scene is marked started (IsBattleSceneStarted), the scene loader always calls BattleManagerBase.GetIns().StartPhases(), whether it is a fresh match or a recovery. For a network battle being recovered, that path doesn't mark the realtime agent as being in an ongoing game, and the battle controller never runs its own opening, which is probably what sets up whatever receives the recovery data. Spectating already treats the match as in progress, so I copy that. When GameMgr says IsNetworkBattle and BattleManagerBase reports IsRecovery, I set RealTimeNetworkAgent's matching status to GameStart, call GetBattleCtrl().Init(), and return before StartPhases. Non-network recovery and normal starts keep calling StartPhases as before.

Because the opening now shows the leaders, the view-side Recovery must skip restoring the class for network battles as well as AI network ones. Otherwise it appears twice. The recovery data should also fill in the opponent deck alongside the self deck. A test should confirm three things: a network recovery sets GameStart and does not call StartPhases, offline recovery still calls StartPhases, and the class is not restored twice.